The world test covering the first main quest, 拜见铁匠, stops once the quest shows as available. Nothing checks that it can be accepted, that 铁匠 can be reached and talked to so the quest completes, or that he appears only once in the world. A regression in that flow would go unnoticed.

The test already drives the player to the anchor NPC through Npc_QuestBt_Event and checks that QuestBar reads "[主]拜见铁匠\n当前可接取" and that taskList[0].nid is 100002. The test then moves on to the under-level case. The accept step, travelling to 铁匠 (id 1060002) and the talk objective are never exercised. From the comment I plan to write, the talk objective is probably 30/6. A duplicate spawn of 铁匠 would also slip through.

I'll extend the same session rather than starting a new one, since the state is already set up. The steps are: send the quest button event again, then wait until the task's nState is QUESTSTATUS.ACCEPTED. Next, send FindNpc 1060002 and use the existing Walk helper until the bar shows the objective "找铁匠" marked (完). Last, assert that FindObjectsOfType<Role> holds exactly one Role with id 1060002. Waiting on the accepted state before walking avoids a race, because the objective text would otherwise read wrong.